With a regular expression like \d+, Find Next after a hit currently matches again inside the selected hit, for example the trailing part of a number, instead of moving to the next number. Each step should land on the next whole match after the current one.

The search probably starts the next forward pass one character after the start of the current selection. For plain text that is harmless. For a pattern that can match a shorter piece, \d+ finds a tail of the hit it just selected. So on "numbers: 12 345 6789", after selecting 9-11 "12", the next press can give "2". I want forward searches to start at the selection end. Backward searches keep their own start, and the existing literal sequence, BETA then beta then BETA, has to keep passing. An empty match at the start position needs a check so it cannot stall in place.

The test fixes this in the search test. It sets the editor text, opens the panel with \d+ and the regex state set to Indeterminate, and goes Home. Then it expects btnSearch to give 9-11:12 and two mnuSearchSearchNext presses to give 12-15:345 and 16-20:6789. Multi-digit hits are what catch a start inside the previous match.